Three helpers misbehave. Copying an object through `ToDic` and back with `FromDic` fails when the type has a computed, getter-only property such as `Upper => Name.ToUpper()`. `Map` over a single-use sequence, such as a `BlockingCollection`'s consuming enumerable, does not return every mapped element, apparently because it reads the source more than once. When several threads make the first call to a singleton's `Instance` at the same time, they can get different objects. All three should just work. Each is an ordinary use of the library.

In `FromDic`, the property list comes from `GetProperties` with `BindingFlags.SetProperty`. That flag does not filter out getter-only properties there, so any property whose name appears in the dictionary is picked, including `Upper`. Setting it probably throws because there is no setter. The simplest fix is to add `CanWrite` to the existing `Where` filter. That keeps the recursive child-dictionary handling as it is. A read-only property should simply be skipped. Its computed value then follows from `Name`, so the test can check `Upper` on the copy.

The singleton registry uses two plain `Dictionary<Type, object>` fields: one for the per-type lock objects and one for the instances. Fetching or creating the lock for a type is itself unsynchronised. Two racing first callers can each create their own lock, or corrupt the dictionary, and then each build an instance. I switch both fields to `ConcurrentDictionary`. I would rather do that than add one global lock, because the summary says creating one type must never block another. The body of `GetOrAddSingleton` still needs a look so that it gets the lock via `GetOrAdd` and never writes two different instances.

A race test needs types whose singleton has never been built. So I close a generic `Single<TTag>` over 100 exported runtime classes. For each one, eight long-running tasks spin on a volatile flag, then read `Instance` together, and exactly one distinct result must come back. The `Map` fix lives elsewhere and still needs checking. It probably enumerates the source twice, for example to count it and then to fill it. The test should pin a consuming enumerable whose output must be 10, 20, 30.